When a batch of app metadata records is saved and the batch itself holds two entries for the same app (same product code, or, for external apps without a product code, the same package ID), both get queued for insert. The duplicate check only looks at rows already in the database. Duplicates within one batch should be skipped so each app is stored once, as it is across separate saves.

The loop over `models` asks `appMetadataTable.Any(...)` whether a matching entity exists. The match is by `ProductCode` when the entity has one. Otherwise it requires an `ApplicationSourceType` of `ExternalApp` and an equal `PackageId`, all compared case-insensitively. If nothing matches, it calls `Add`. That query goes to the store, and entities added earlier in the same loop are only tracked, not saved yet. So a second record for the same app in one batch passes the check and is added again.

I'll keep the database query and also check `appMetadataTable.Local`, which holds the tracked entities, including the ones just added, with the same matching rule. Saving after each add would also work, but it costs a round trip per item and the save may be structured elsewhere. `Local` is an in-memory LINQ-to-objects query, and its entities can have null `ApplicationSourceType` or `PackageId`. So for that check I use the static `string.Equals` instead of instance `Equals`, which would throw on null. A test should pass a batch with two entries sharing a product code, differing only in case, and expect one row. It should do the same for an external app sharing a package ID, and check that a null package ID on a tracked entity doesn't throw.